The mail sender has its SMTP account, server, port, SSL choice and the credits-service address fixed in code. The reminder sender also points at a separate fixed service address. Moving to another mail account or service means rebuilding the program. These values should come from the application settings instead. Users also have no way to send a support request or a testimonial to the maker's support mailbox from the program. That should go through the same mail account, with the support address also configurable. It must not use up credits or appear in the sent-mail log.

Right now the `EnviarCorreo` constructor assigns `mailUser`, `mailPassword` and `smtpServer` from literal strings. Each of the three senders builds its `EndpointAddress` from a literal URL. Each one also sets `SmtpMail.Port = 587` and `EnableSsl = True` by hand. `EnviarRecordatorios` creates its channel against a different literal address, so the two classes do not even talk to the same credits service. Changing provider or account means editing several places and rebuilding.

I'm moving all of these to `My.Settings`: `SmtpUsuario`, `SmtpClave`, `SmtpServidor`, `SmtpPuerto`, `SmtpSsl` and `ServicioCreditos`. Both classes will read the same endpoint setting. I could instead gather the shared SMTP setup into one helper, since the three senders repeat it. That would be a larger restructuring of methods that differ in their logging and credit handling, though. Reading settings in place keeps each sender's behaviour readable and the change small. The settings themselves still need adding with the right types. The port has to be an Integer and SSL a Boolean, so the assignments type-check.

For the support mailbox I'm adding a separate public function instead of reusing `EnviarSendGrid`. The existing senders check `EstaActivo` on the credits service, charge and write to `MAILS_ENVIOS`, and a support message should do none of that. The new function builds its own `MailMessage` and `SmtpClient` in a `Using` block so both are disposed. It sends from `mailUser` with `nomRemitente` as the display name, to `My.Settings.CorreoAsistencia`. It reuses the port and SSL settings. To avoid another constructor overload, callers pass the message header in the `destinatarios` slot and a caption, such as the client's phone line, in the `_nom_promocion` slot. The body opens with header, caption and sender, followed by the HTML message. That reuse of parameter meanings is odd, so I'm documenting it in the summary. Callers have to pass the caption explicitly, because otherwise the default "Puntual" ends up in the body. The result is 0 on success and -1 on any exception.

Edge cases: `adjuntos` may be `Nothing`, so the attachment loop is guarded. `CorreoAsistencia` must hold a valid address, or the `MailAddress` constructor throws. That throw happens inside the `Try`, so it turns into -1 rather than a crash. The same happens with an empty or wrong SMTP setting.

Two other touches go with this. In `GuardarRegistroCorreos`, `estadoEnvio` and `cliente` are numeric and are fed straight into `String.Concat` next to strings. I'm wrapping them in `CStr` so the conversion is explicit rather than left to overload resolution, which probably matters under stricter compile options. In `FrmEnvioCorreo`, the constructor call leaves out `listaAdjuntos`, which is a required parameter. I'm passing `Nothing` there, which the senders will need to tolerate. Whether every sender's attachment handling copes with `Nothing` still needs a look.

A test should check several things. A message sent through the new function reaches the configured support address, with the header, caption and sender in that order at the top of the body. Attachments are included when given and skipped when `Nothing`. No row appears in `MAILS_ENVIOS`. A bad SMTP setting yields -1 without throwing. For the existing senders, a test should check that changing the port, SSL and service settings alters the connection without a rebuild. It should also check that the logged state and client code still come out as the same text as before.